The HdDataFormat enum members are named differently in each reader and writer: DataArray, Physical, SingleFloat, Real32, Integer16, SignedUInt16 and more. The same two storage formats are hard to recognize across files, and some names mislead. Each format should have one clear name used everywhere, raw float versus UInt16 values scaled into a min/max range.

This DMS orbit-style reader switches on dataFormat. One case reads X and Y as float arrays with TryDeserializeFloatArrayAndLength. The other reads both axes as UInt16 values scaled into one shared rangeMin/rangeMax. Here those cases are called DataArray and ScaledDataArray. Elsewhere the same two formats go by names like StandardDataFormat, BinaryScaledUnsignedShort, IEEE754_32bitFloat and Scaled_UInt16. "SignedUInt16" contradicts itself, and "Integer16" hides the scaling. There are really only two formats: 4-byte floats and 2-byte scaled UInt16. So I am naming them Float and ScaledUInt16 and using those names in every switch and in every ScaleRange.IsValid check in the writers.

This is a rename only, so the behaviour here must stay the same. Any other value still falls to the default branch, which throws. The underlying numeric values of the enum probably need checking, because they are likely persisted in file headers. I still need to look at every remaining reference across the project.

A round-trip test should write orbit data with each format and read it back unchanged. It should also confirm that an unknown format still throws.